When a candidate's popularity drops to 10 and they lose a level, level 0 becomes level 1 instead of staying at 0. After a loss, the next level-up also counts from the old level, so Lula ends up one level too high. Levels and the displayed "LVL" should follow the real loss.

In Influencia, the loss branch stores Mathf.Abs(levelLula-1) as the lost level. At level 0 that stores 1, so a "loss" raises the level. It also writes only the saved "LevelLula". The field levelLula keeps its old value until IniciaInflu reads the prefs again, so a level-up in the same session starts from the old level. I'll clamp with Mathf.Max(level-1, 0) instead of Abs and assign the lowered value to the field inside the i < 1 guard. Ciro, Bolso and the other cases follow the same pattern and need the same fix. The unconditional else that clears perdeuLevel probably needs to skip tempPop == 10, but that branch still needs a careful look.

The test in PartidoTests pins two things. With "FichaLula" at 5 and "PopularidadeLula" at 10, "LevelLula" must read 0. From level 4, with influence at 95 and a GanhaInflu click, popularity then falls to 10. The result must be 4 (4 - 1 + 1), both in prefs and in "LVL: 4".